The program finds its Ini folder and helper files next to the running process's main executable, and it pulls file names out of paths by splitting only on backslashes. When the code runs inside another host, such as a test runner, or gets forward-slash paths, it looks in the wrong folder or keeps the whole path as the "file name". Both lookups should work regardless of host and separator.

Right now GetCurExePath takes Process.GetCurrentProcess().MainModule.FileName and cuts it at the last backslash. Under a test host the main module is the runner, not our program, so the Ini folder and the DXF parser library are looked for in the runner's directory. On a path with no backslash at all, LastIndexOf returns -1 and Substring(0, -1) throws. The file-name extraction in the open and save paths has the opposite problem. LastIndexOf(@"\") + 1 becomes 0 on a forward-slash path, so a value like "/tmp/x/plan.lwf" is used whole as the name when building the Ini file path.

I'll use AppDomain.CurrentDomain.BaseDirectory, which points at the folder holding our assemblies whatever the host is. I trim trailing slashes and backslashes so callers that append @"\Ini" keep getting one separator, as they do now. For file names, Path.GetFileName replaces the manual split. It probably handles both separators on Windows. The same main-module pattern exists in GetCurExepath and in the CDxfInOutClass constructor, so those need the same fix, or the DXF import will still look for its parser in the wrong place. Tests should cover Ini values written and read back in a temp directory, including that a missing file reads as empty. They should also check that CDxfInOutClass can import a DXF file when run under the test runner.